The calculator's history list item for input/output pairs no longer builds against the current shared helpers. It must compile again and behave as before: it keeps its inputs and outputs and still finds the window model quietly when no calculator ancestor exists.

InputOutputPairListItem stores HistoryEntry and takes a list of inputs in its constructor. The rest of the class, including GetOutputs(requireNotNull), probably relies on an Inputs list, a backing _Outputs list and a cached InputOutputPairElement, but none of these are declared. I add them as plain auto-properties. Inputs is public, since callers likely read it. _Outputs and CacheInputOutputPairElement stay private because they are internal state. I keep them as simple storage rather than computing them, to match how HistoryEntry already works.

TryGetWindowModel calls FindAncestor with ErrorHandling.ReturnDefaultValue. That option is probably renamed, so I switch to ErrorHandling.None. The "Try" name and the ?. chain mean a missing ancestor must give null and not throw, so I still need to check what None actually does. A test should cover that a detached list item returns null from TryGetWindowModel, and that the constructor's inputs are the ones Inputs returns.